The web app's container cannot hand out the digital signature verifier, and has no app-wide store for cross-request scopes. Searches, list view data sources and report jobs need to be found again by later requests. Both should resolve through dependency injection.

Right now the authentication registrations cover only AuthenticationUtils and AppUserPrincipalFactory. The signature verifier now has an async VerifyAsync that takes an ASP.NET Core HttpRequest, but nothing maps IDigitalSignatureVerificator to it, so anything that asks for the interface fails to resolve. I register it next to the other authentication services.

The cross-request scope factory builds child scopes of the root container so they outlive the request that made them. Those scopes are only useful if a later request can look them up again. That means the storage holding them must be one instance for the whole application. A per-request or per-scope registration would give each request an empty store of its own.

I register it with a lambda rather than RegisterType because its constructor takes two TimeSpan values the container cannot supply. These are probably a sweep interval of one minute and an expiry of twenty minutes. The timer factory and logger are resolved from the context. I fully qualify the logger type, probably to avoid clashing with another ILogger.

Tests should check two things. First, resolving ICrossRequestScopeStorage from two separate child scopes yields the same object. Second, IDigitalSignatureVerificator resolves.